The BeginInvoke wrapper on NetworkMessageDelegate copies the native result pointer into a second local and wraps that copy, even though the null check reads the original. I want the redundant alias gone, so the wrapper is easier to read and the tested pointer is the one wrapped.

Right now BeginInvoke calls il2cpp_runtime_invoke, stores the result in intPtr3, and raises any pending exception. It then copies intPtr3 into intPtr4. The branch tests intPtr3 against IntPtr.Zero but builds the Il2CppSystem.IAsyncResult from intPtr4. Both hold the same value, so behavior is correct. A reader, though, has to confirm that the checked pointer and the wrapped pointer are the same thing. I'll drop intPtr4 and pass intPtr3 straight to the constructor. That leaves the null-to-null mapping and the exception check in place. I'm not rewriting it as a ternary like some other wrappers use, because the commented if/else already reads clearly and fits this file.

The same alias pattern shows up in UnSpawnDelegate, SpawnDelegate's EndInvoke, the NetworkWriter getters and the LocalClient getter, so I'll tidy those in the same pass. Any test only needs to pin down two things: a zero native result gives null, and a nonzero result gives a wrapper whose pointer equals the native one.